In the order items grid, editing a cell gives wrong prices in two ways. First, editing any column, even one unrelated to pricing, starts the price recalculation whenever the price columns are shown. Second, when the user's locale uses a comma as the decimal separator, a newly typed quantity, unit price or net total is read wrongly (for example, 2,5 is read as 25), so the computed prices are wrong. Recalculation should run only for edits to quantity or price cells, and typed values should be read the same way as the existing cell values. Editing any cell should still mark the order as modified.

Today ecItemsView_CellValueChanging checks only that the UnitPrice column exists and is visible before it enters the recalculation block. Inside that block, separate branches fill unitPrice, totalPrice and quantity. The value being edited comes from e.Value, and the other two come from the current row through GetRowCellValue. The edited column is handled by the colQuantityDocument branch, probably the one just above the colUnitPrice branch, or by colUnitPrice or colTotalNetPrice. An edit to any other column enters the block anyway, fills none of the variables, and runs whatever recalculation follows with all three still at zero. I should check exactly what that later code writes back. Whatever it is, it should not run for a description or some other unrelated cell.

The second problem is culture. Values taken from the row are parsed with CultureInfo.CurrentCulture, but e.Value.ToString() is parsed with CultureInfo.InvariantCulture. When e.Value is a boxed number, ToString formats it in the current culture. Under a comma-decimal culture, NumberStyles.Number with the invariant culture treats the comma as a thousands separator and quietly returns a value scaled by a power of ten. TryParse reports nothing, so the mistake goes straight into the totals.

I plan to add a check to the existing guard so that the block runs only when e.Column is colQuantityDocument, colUnitPrice or colTotalNetPrice. These are the same column fields the branches already compare against, so the gate and the branches stay consistent. I will also parse e.Value with CurrentCulture, matching how the code already parses every other cell. Casting e.Value straight to decimal would avoid string parsing altogether. However, it assumes a boxed type I have not confirmed for every editor, and it would make this read work differently from the row reads next to it. Keeping one parsing convention throughout the handler is the smaller and more predictable fix. According to the comment, the order is still marked modified at the end for every edit. The narrower gate must not change that, so I need to check that the marking really sits outside the if block.

Other parts of the code also need a check. The quantity branch's own condition should test colQuantityDocument, otherwise the new gate and that branch would disagree. Any other handlers that parse edited grid values with the invariant culture should be reviewed for the same mismatch.

A test should set a comma-decimal current culture and edit the quantity, unit price and net total with fractional values such as 2,5. It should check that the recalculated prices use 2.5 and not 25. A second case should edit a non-price column while the price columns are visible and confirm that UnitPrice and TotalNetPrice are unchanged and the order is still marked modified. With UnitPrice hidden, a price edit should trigger no recalculation.